Several factory methods in the AuthManager client wrappers assign a freshly built wrapper (request context, VPN auth context, AM HTTP request, connection) to a local variable and return it on the next line. The temporaries add noise without adding meaning. Tidy these so each method returns the new object directly, with behaviour left unchanged.

In the connection class, the methods that hand out a RequestContext, a VpnAuthContext and an AMHttpRequest each call into the native SDK, check the result with AuthManagerException.ThrowOnFailure where the code shows it, construct the wrapper from the returned handle, store it in a local, and return that local. The local is never read anywhere else. The same pattern appears in another file, where a Connection is built inside a try block that catches ConnectionException. Returning the constructor expression directly reads better and makes no semantic difference.

The one thing to watch is ordering. The object must still be created only after the failure check, as the existing comment about VpnAuthContext says. Inside the try block, a throwing constructor must still reach the same catch. Inlining keeps both properties. For AMHttpRequest the declared type changes from IAMHttpRequest to the concrete class, but the method's return type still governs what callers see. This is purely a refactor, so the existing tests should pass as they are, and no new test is needed.